Pressing refresh, or calling LoadData again, makes the video, news and articles lists pile up duplicates, because every load only appends to them. Separately, if a feed comes back as something that isn't RSS, parsing throws inside the download callback and the app can crash. What's wanted is this: each list shows exactly one copy of its feed after a good load, and a failed download or an unreadable feed leaves the list exactly as it was.

LoadData starts three downloads: fillVideos, plus fillRss for articles and for news. The DownloadStringCompleted handlers run on the UI thread and add each parsed item straight to Videos or to the collection that was passed in. When e.Error is set, nothing happens. Nothing ever clears a collection, so a second load doubles every list. The GetElements calls also run unguarded. Feeding them something that isn't RSS throws out of the event handler, and I see nothing around it to catch that.

I don't want to clear the collections at the top of LoadData. That would empty the screen for the whole download, and if the download then failed, the user would be left with nothing. Instead I'll parse first, inside a try that catches Exception and just returns, and clear only after parsing works. Then I add the items one by one. The list only ever changes when there is a full replacement ready. A failed download or a bad feed leaves the old items alone, with no retry and no report, the same as the existing error path. I'll update the comments in LoadData and in the video handler to say this.

Clearing Videos fires CollectionChanged with zero items. The detail pages wait on that event, and they currently bind on the first change where the count is above zero. After a reload that fires while the list is still filling, so they could bind before their item exists. Those pages need to wait until the count is larger than their id, and they should unsubscribe when the user navigates away. The v4 view model's catch also needs to cover parse failures. The tests should serve text that isn't a feed and check three things: Noticias and Videos come through unchanged, and IsLoading ends false.